The bomb-trigger branches in Piece use suffixed local names (hash_0, hash_1, hash_2) for the event payload they push. The numbering carries no meaning and makes the three parallel branches look different when they are not. Give each branch the same plain local name, and keep its behaviour exactly the same.

In the branches for isVLineBom, isCrossBom and isSquareBom, each one builds a Hash. It sets "name" to the bomb type and "color" to colorIndex, passes it to PuzzleEvent.Push, and then calls AddEffect. The locals are named hash_0, hash_1 and hash_2. The suffix numbers are unclear and say nothing about the value. Each variable is declared inside its own else-if block, so the scopes never overlap. That means one name, hash, is legal C# in all three blocks and does not collide.

I could pull the three blocks into a shared helper that takes the event name. That would change the structure, and the task is only about naming, so I'll rename in place and leave the key strings, the trigger calls and the AddEffect arguments alone. One thing still needs a look: whether an outer local named hash exists in the enclosing method. If one does, the compiler will report a conflict. Nothing outside these blocks refers to the old names. This is a pure rename, so there is no new behaviour to test. Existing tests that check the pushed event names and color should keep passing unchanged.